The BGM helpers in the `DbsSound` class take a boolean that chooses between pausing and fully stopping the background music, but the parameter is misspelled as `isPasueType` in `PlayBGM` (both overloads), `StopBGM` and `FadeOutBGM`. The typo shows up in IDE hints and in the comment that explains it, so the API looks careless and is harder to search for. It also forces anyone passing it by name to copy the typo. Please spell the parameter correctly everywhere, with no change to how BGM playback, stopping or fading behaves.

Four public static methods in `DbsSound` take a `bool isPasueType=false`: the two `PlayBGM` overloads, `StopBGM` and `FadeOutBGM`. In each one the flag maps to `DbsSoundStream.STOP_MODE.PAUSE` when true and `STOP_MODE.DEFAULT` otherwise. That mode then goes to `DbsSoundManager.PlayBGM` or `StopBGM`, along with the fade time. The short `PlayBGM` overload only forwards `FADE_TIME` and the flag to the longer one. The logic is correct. The problem is only the transposed letters in the name, which also appear in the explanatory comment inside `PlayBGM`.

I will rename the parameter to `isPauseType` in all four signatures, at every use inside the bodies (including the forwarding call in the short overload), and in the comment. I am keeping the existing name pattern and only fixing the spelling. Something like `pause` or an enum parameter would fit the ternary better, but it would turn a spelling fix into an API redesign and change call sites for no real gain. The default value `false` and the position of the parameter stay the same in every method, so positional callers such as `StopBGM(true)` or `PlayBGM(id, true)` bind the same way as before.

In C#, parameter names are part of the source-level contract when callers use named arguments. Any call written as `isPasueType: true` will fail to compile after the rename. Before finishing I need to search the project for that exact spelling and update every named-argument call site. This applies especially to `StopBGM` and `FadeOutBGM`, because callers may name the flag alongside a named `fadeTime` or just for readability. The search should also cover reflection or string-based lookups of the name, although these are probably unlikely here. Overload resolution between the two `PlayBGM` variants does not change, because only a name changes, not any type.

Verification is mainly a clean build once the call sites are fixed. A useful regression check is that each method still sends `STOP_MODE.PAUSE` for true and `STOP_MODE.DEFAULT` for false. It should also pass the same fade times: `FADE_TIME` for the short `PlayBGM` and the default `StopBGM`, and `FADE_OUT_TIME` for the default `FadeOutBGM`. Nothing in the `instance == null` early returns or the `VOLUME` argument changes.